The file's code uses types from the DocumentManagerModule's Model.Impl namespace, but that namespace is not imported. Those references do not resolve, so the module fails to compile or needs fully qualified names. They should resolve through a normal import like the neighbouring namespaces.

The file already imports several DocumentManagerModule namespaces: Source.Data.Impl, Source.Model.Facades and its Impl, Source.Model.ProfessionalDocumentTemplates and its Impl, and Source.Model.Services. Source.Model.Impl is not among them. Code in the file probably refers to a concrete model implementation type from that namespace, perhaps to register or construct it, and without the directive the name does not resolve. The smallest fix consistent with the file's style is one more using directive for Cyvevia.Bureau.Modules.DocumentManagerModule.Source.Model.Impl, placed alphabetically between the Facades.Impl and ProfessionalDocumentTemplates imports. The other option is fully qualifying each reference, but the file uses imports throughout, so that would be out of place.

Before relying on the import, I still need to check for name clashes. A type in Model.Impl could share a simple name with one in Model.Facades.Impl or ProfessionalDocumentTemplates.Impl, which would make references ambiguous. No behaviour changes. The test is simply that the project builds and the references resolve to the intended types.